I need a way to pick a random point inside a UI RectTransform's area, returned in world space with the canvas's scaling already applied, so things can be spawned or placed at random spots inside a panel. Separately, ScrollTo only moves one axis. A ScrollRect that scrolls both vertically and horizontally should bring the target into view on both axes.

ScrollTo works out the child's index and turns it into position = 1 - index/(count-1). If scroll.vertical is set, it writes that value to verticalNormalizedPosition. Otherwise it writes 1 - position to horizontalNormalizedPosition. So a rect that scrolls on both axes only ever moves vertically. A rect with neither axis enabled still gets its horizontal position written. I'll compute the fraction once, read the current normalizedPosition, and assign a new Vector2. The x value is the fraction if horizontal, else current.x. The y value is 1 - fraction if vertical, else current.y. Each axis keeps the same value it had before, and a disabled axis is left untouched. The early return above stays as it is. A test should pin down both-axis, vertical-only and horizontal-only rects, plus the first and last child mapping to the ends.

For the random point, I sample x and y uniformly within rect.xMin..xMax and yMin..yMax, with z at 0. Then area.TransformPoint takes that local point to world space. That already includes the canvas's scale through the hierarchy, so the Canvas argument is accepted but isn't needed in the calculation. A test should check that the result falls within the rect's world corners.